In the analysis API client, two calls return an untyped `object`: `GetInspSummaryRiskAnalysis` and `GetVettingRiskAnalysis`. Callers get back a dynamic blob that they have to cast or reshape by hand before they can use the risk rows. That is error-prone, and the compiler cannot catch a mismatch with what the endpoint actually sends. Both calls should give callers a strongly typed list of risk records, the way the neighbouring analysis calls already do. That way consumers can work with inspection risk and vetting risk data directly.

Right now `GetInspSummaryRiskAnalysis` calls `this.Get<object>` with the fromDate, toDate, userId, fleetType, identifier and vesselId query string. `GetVettingRiskAnalysis` calls `this.Get<object>` with a single vesId. Both return `Task<object>`, so whatever the response deserializer makes of the body is handed back untyped. The calls around them are already typed, for example `GetInspSireAnalysisInfo` returning `List<SireInspection>` and the invoice comparator calls returning `List<InvoiceComparatorDetail>`. These two were probably left as `object` because no model existed for their payloads.

The fix is to give each one a concrete element type and return a list of it. I'll use `List<InspRisk>` for the inspection summary and `List<VettingRisk>` for vetting. The generic argument passed to `Get` has to change together with the return type, otherwise the deserialization target and the signature disagree. I'm keeping the URL templates, parameter order and cancellation token handling exactly as they are, so the change is only in typing and the wire calls stay the same. The vesId parameter stays `object` too. Tightening it would touch every caller for no gain in this pass.

The interface declarations for both methods must change in step, or the class will no longer implement its contract. Every caller that currently casts or inspects the `object` result needs a look, and will probably get simpler or need a small adjustment. I also need to confirm that `InspRisk` and `VettingRisk` exist in the common models with property names that match the JSON the API returns. Fields that don't match would quietly come back as defaults instead of failing. The same untyped pattern appears in several other service clients (maintainer, finance, hazocc), and I'm tightening those alongside.

A test should deserialize a representative response body for each endpoint into the new list types and assert that the key fields come through populated. It should also cover an empty array, which should give an empty list. A mocked-HTTP test should confirm the request URLs are unchanged.